Some lookups still have no helper in the shared drawing utilities. One is the UGO block names for a set of object handles that are spread over several project drawings. The others are the insertion points, in the active drawing, of three groups: the devices attached to the communication line a given cable belongs to, the teleports (risers, breaks, nodes, cabinets), and the boxes. Callers need these to collect names in bulk and to snap or check positions against existing objects. Each drawing should be read once, handles missing from a drawing should be skipped without error, and an unknown cable should give an empty result.

The utilities class already has single-object readers built on RunOnDwg and GetEntity<BlockReference>. One example returns a block reference's Position by handle, falling back to a default Point3d. Calling such a helper per handle would open the same drawing once for every handle, which is wasteful when a caller holds many handles grouped by drawing. So I'm adding a bulk method. It takes a dictionary from drawing id to a list of handles, plus a list of DwgInfo. For each group it finds the matching DwgInfo by Id and opens that path once through RunOnDwg in read mode (the false flag, as in the neighbouring position helper). For each handle it writes block.Name into the result under that handle.

On edge cases: a group whose id has no matching DwgInfo is skipped. A handle that resolves to nothing, because it was deleted or is not a BlockReference, is left out instead of getting an empty name, so callers can tell found from missing. The lambda has to return a value to match RunOnDwg's generic signature, so it just returns true.

The three point helpers work on the active drawing, using DwgHelper.GetDwgId(""), which I expect resolves to the current document. For equipment I first find the line segment with GenXmlHelper.GetLsSegmByCableHandle against GlobalNames.LsDbFilePath. If that returns null, I return an empty list instead of throwing. Otherwise I take GetEquipmentByLsName for the segment's LsName, filter it to the current dwg id, and project InsertPoint. Teleports come from GenFittingHelper.GetAllTeleports with a single-element id list. Boxes come from GetBoxPositionInfos on GlobalNames.FittingsDbFilePath. These stay thin wrappers so that the current-drawing filtering lives in one place and not in every caller.

Tests should confirm three things. Each drawing is opened once per group. Unknown dwg ids and missing handles produce no entries. The equipment helper returns an empty list for a cable handle with no segment, and it never includes equipment from other drawings. The callers in the new views and commands still need a look, to check that they pass handles keyed by drawing id, not by path.